The test helper BilledOrder in the data-access tests returns the order number, but probably no caller uses it. It also builds its invoice lines as an array and then converts them to a list for insertInvoice. It should stay quiet about an unused result and build its lines plainly. This is a tidy-up: the test setup should behave exactly as before.

BilledOrder places an order for dealer A with part A at 5 and part B at 2. Then, SENDS times, it builds two SAPInvoiceDetailMaster lines (code A at 3, code B at 2) under one invoice number. It stamps WebRefNumber with the order number, calls insertInvoice, and then runs InsertStgtoDmsINVOICE. Right now the lines are an array, and a foreach sets the reference. The array is then copied with ToList just to satisfy insertInvoice. I'll build a List<SAPInvoiceDetailMaster> directly, set the reference with ForEach, and pass the list as it is. That removes the copy and the LINQ step.

The helper returns the order number, and I believe no test reads it, so I'll make it void. Before I do, I need to check every call site for a use of the return value, because any such use would no longer compile. The inserted data stays the same, so the existing tests that call BilledOrder should pass unchanged. No new test is needed.